When the area-brief preview circle is drawn with a projection other than the map's current one, it ends up in the wrong place and its inset band is the wrong width. This happens, for example, when the map is rendered to another surface or scale. The preview should follow whatever projection it is asked to draw with, so the shaded zone matches the rest of that rendering.

The draw routine already receives a `projection`, but the area-brief branch ignores it in two places. It converts the `CircleGeometry` points to screen coordinates with `Map.Projection`, and a comment even admits this. It also sizes the inset `PelroZoPen` from `Map.Projection.WholeMile`. Whenever the caller's projection differs from the live map's, the path is placed in the wrong screen space. The inward-shading stroke, which is clipped to that path, then gets a width scaled for the wrong zoom. The fix is to use the passed-in `projection` for both the point projection and the pen width, and to update the comment to match. Changing only one of them would leave the outline and the inset band out of step.

The clip, restore and outline order stays as it is. I should still check the rest of this method, and the other briefing types, for other uses of `Map.Projection`. A test should render an area brief with a projection whose scale or centre differs from the map's. It should then check that the screen points and the pen width come from that projection.